Tree walks in the CPP and Apex parser-to-DOM converters are cluttered with casts on every getFirstChild and getNextSibling call, including one doubled cast. Each node class should walk its children with typed navigation and no casts. This makes the walkers easier to read and keeps them from drifting apart.

In the modifier and attribute walker, both the GetGraph child loop and the modifier-parsing loop cast every navigation result to CPPAST: the first child, and each next sibling in the while loop that ORs flags such as Modifiers.Explicit. The casts are there because the navigation methods probably still return the base AST type. Once those methods return CPPAST and ApexAST directly, which probably happens elsewhere in the same effort, the casts are just noise. Keeping them in some files and not others is how walkers start to look different from each other.

I drop every cast on navigation results here and at the same call sites in the sibling classes. Casts that narrow to CPPExpression stay, because they still narrow to a subtype. Behaviour should not change: null-terminated loops stay null-terminated, and the is-checks still pick out CPPModifierAttributes. A regression test should pin down the parsed modifier flags for a declaration that has several modifiers.